The task log drawer manager and the screens around it refer to enum members that no longer line up with the shared definitions for tabs, permissions, application areas, creation sources and photo locations. Task log activity is also reported under the project-issues area, and tasks created from the log are tagged with a generic legacy source. This code should match the current definitions, so that it builds and so that analytics attribute task log activity to the task log. Task creation permission, the root cause tab behaviour and photo adding should keep working as they do now.

Right now the drawer manager holds an `area` field set to `ApplicationArea.ProjectIssues` and passes it into `OnAddPhotos`. `CanCreateTasks` is computed from `PermissionType.PUNCH_ITEM_CREATE` in two places: once in the constructor, and again in `AddTaskImpl`, because the role may change after construction. The filter toggle and the tab-change subscription both check for `TaskLogTab.RootCauseList`. When no creation args are supplied, a new task's source falls back to `EntityCreationSource.Legacy`. Photo adds are tagged with `FromApplicationLocation.Task`.

The cause is that the shared enums have moved to a newer naming. The sibling task log screen checks `TaskLogTab.RootCauseTab` and `TaskLogTab.TaskLogTab`, while this file checks `RootCauseList`, so the code is not even consistent within the feature. I plan to align everything on `TaskLogTab.RootCause` and `Tasks`. The area and source values are also semantically wrong for analytics. This manager is the task log, so `ApplicationArea.TaskLog` and `EntityCreationSource.TaskLog` describe it honestly. Task creation gating moves to `PermissionType.TaskNoAnnotationCreate`, which is probably the current permission for creating a task from the log without an annotation.

I could add a local alias or a mapping layer so that the old names keep compiling. I won't. It would hide the mismatch, and the readers of these values are analytics and permission checks, which should see the real members. Updating the call sites directly keeps one source of truth. For photo location, the field report screen's `FieldTask` and the dialog's `Task` both move to `FromApplicationLocation.StampMarkup`. I will follow that same value here so that all task drawers report photo adds alike. I still need to check how `OnAddPhotos` uses that location, because it may change camera or import behaviour and not just tagging.

There are a few edge cases. Both permission reads must use the same value, or the AddTask button could be enabled while `AddTaskImpl` refuses, or the other way round. The constructor read is null-safe and falls back to false, and the later read is not. I'll leave that alone but keep the permission identical in both. The root cause check must change in both the `ToggleFilter` predicate and the early return in the tab subscription, or the filter stays live on the root cause tab. Alongside this, the field reports screen moves to `ApplicationArea.FieldReports` and `DialogButtonMode.OneButton`. The task dialog moves to `ApplicationArea.TaskLog` for photo viewing. The task log screen moves to the new `ListIdentifier`, `NavigationSource` and feature flag names. Any other references to the old members still need a search.

Tests should pin down a few behaviours. `AddTask` must be enabled exactly when the role allows `TaskNoAnnotationCreate`, and a second add while a create drawer is open must do nothing. `ToggleFilter` must not execute while the root cause tab is selected. A task created without creation args must carry the task log creation source. Photo adds from this manager must report the task log area.